After the auction personal download, the trader's auction offers that are still pending at the exchange do not come back. After a restart or a fresh login the auction windows show no open offers. The download should also bring back these pending offers as existing offers, so traders can see and manage them again.

Today SendAuctionDownloadRequest asks for two things. It sends the scrip download (10011), which fills AuctionMaster, and it queries the day's auction trades. Nothing asks the exchange for the trader's pending offers. AuctionOrderMemory stays empty after a relogin until new offers are entered, even though the exchange still holds the old ones. I'll send a 10008 request through the same AuctionOrderRequestProcessor right after 10011. The reply needs a route that turns each EAUCORDERDETAILS into an AuctionOrderModel with status AuctionExists, keyed by scrip code and offer id. The route should skip keys already held and raise AuctionOrderResponseReceived so the windows update. The scrip id and name come from AuctionMaster. Sending 10008 after 10011 probably helps these lookups, but the code must still cope when the scrip is missing.

A test should enter an offer, clear AuctionOrderMemory, and run the download again. It should then check that the offer comes back under the same OrderKey_l with AuctionExists status, its quantity, rate and offer id, and the scrip id INFY.